In the SoftwareDownloadManager class, a few data-access spots are untidy. GetServers and GetQuaraTixs each store the sorted row array in a local variable only to return it on the next line. In the link-table setup, the QuaraTixs_Id column variable has a "cc" prefix, while every other column variable there uses "dc". Tidy these up so the code reads consistently. Behaviour must stay exactly the same.

GetServers selects every row of the "Servers" table sorted by "Address ASC" and puts the result in a local drs before returning it. GetQuaraTixs does the same with "QuaraTixs" sorted by "QuaraTixNumber ASC". The local adds nothing, so I'll return the Select call directly. The filter string, sort expression and table name stay as they are, and so does the comment about the empty filter. The returned array is the same as before, including when a table has no rows.

In the block that builds dtLink, the QuaraTixs id column is held in ccQuaraTixs_Id, but its neighbours are dcServers_Id and dcStatus. The "cc" prefix looks like a slip, so I'll rename it to dcQuaraTixs_Id. The column name "QuaraTixs_Id" and its Int32 type stay the same. The variable is local, so I only need to check that any later use in the same method, such as a relation or key set up further down, picks up the new name. Nothing needs a new test. Existing tests for the getters and the link table's schema should pass unchanged.